The retry-decision method in the transaction code uses a local named retryOnServerWithPormalSocks, a misspelling of "normal" that makes an already subtle condition harder to read. It should read correctly so maintainers can follow when the transport is kept versus rebuilt, with no change in behaviour.

Right now the method computes a boolean, misspelled retryOnServerWithPormalSocks, that is true when attempt + 2 equals retryCount. Per the comment, with retryCount 4 that means attempt 2, so attempt 3 is the final try. It then returns the negation of that flag combined with isSocketPoolingEnabled, taken from ioConfig's socket factory, and with bPooledSocketReadError. So the current transport is kept only when a pooled-socket read error happens on that attempt, and every other retry rebuilds it. The only fault is the name. "Pormal" reads like a domain term, and a reader tracing this logic could waste time looking for one.

I'm renaming the local to retryOnServerWithNormalSocks at its declaration and at its single use in the return expression. I'm leaving the arithmetic, the operators and the negation exactly as they are, so the existing tests for this retry path should keep passing without change. Since it is a local, nothing outside the method can refer to it. The same cleanup of unclear local names is going on in other files: flag becomes passes in meetsFilter, and apowse becomes exception.